Creating a new customer, or starting a new invoice, fails or sets the wrong placeholder dates when the process runs under a culture that does not read dates as day/month/year (for example the invariant culture on a server). The "empty" date of 30 December 1899 should be set the same way whatever the current culture is. Otherwise entities cannot be built reliably outside a Spanish-style locale.

The Cliente constructor sets its unset date fields to a placeholder meaning "no date". These are FechaExclusionDesde, FechaExclusionHasta, FechaExpedicion, FechaBaja, HoraEntrada, HoraSalida, Fecha1 and Fecha2. It builds the placeholder with Convert.ToDateTime("30/12/1899"), which parses with the current culture. Under the invariant or a US-style culture, "30/12/1899" has month 30, so the parse throws FormatException and the whole entity cannot be built. The invoice's FechaCierre initialization has the same issue, and the other places that copy this pattern probably need a look too. I'll build the value with new DateTime(1899, 12, 30), since it needs no parsing and depends on no culture. Passing an explicit culture to the parse would also work, but it keeps the string format and is more code for no gain. A shared constant would be neater, but for now I'm keeping the change local to each constructor. The time part stays midnight, just as before, so the stored value is unchanged for existing data.

A test should switch CurrentCulture to InvariantCulture, create a new Cliente and a FacturaCl after IniciarPropiedades, and check that FechaBaja and FechaCierre equal 30 December 1899. It should restore the culture in a finally block so other tests are not affected.